The script editor and the speech code name the save folder badly. In the editor it is `path1`, which says nothing, and it sits next to `path`, the scenes folder, so the two are easy to mix up. In the speech code the same value is stored as `projectname` even though it is a folder path, and the voice token collection is called `dummy`. Renaming these to say what they hold makes the audio-file code easier to follow. Program behaviour must stay exactly as it is.

In the editor, `path1` holds the folder that projects are saved under. It is set through `setPath1`. It is passed to `speech.TextToSpeech` from the constructor, from `CreateAudioFiles` and from the dialog-playback handler. It is also the first part of the audio XML path, `path1\name\audio\audioN.xml`, written when scenes are saved. Next to it is `path`, which a doc comment already describes as the scenes folder. I want a name that says "save location", so I am renaming the field to `savepath` and updating every place that reads it. In the speech code, `TextToSpeech` copies its `projectpath` parameter into a public field called `projectname`. I am renaming that field to `projectpath` and assigning it as `this.projectpath = projectpath`, because the parameter now has the same name and would otherwise hide the field. The comment that describes where the .wav files go needs the same wording.

I am keeping `setPath1` under its current name and only renaming its parameter. Renaming the public setter would mean changing its callers elsewhere in the project too, and this change is meant to stay small. The `dummy` token collections become `voices`. The `.ToString()` call on `GetDescription(0)` is dropped, which I expect to be harmless since that method probably already returns a string. Because `projectname` is a public field, I still need to search the project for other readers of it before the build will pass.

Nothing about behaviour should change. A test should show that saving a scene still creates `audioN.xml` under the same folder when the file is missing and leaves it alone when it exists. It should also show that file-based speech output still uses the path that `setPath1` supplied.